When a dressing animation plays on the store character, the pending decoration element can be swapped at the wrong moment. This happens because the toggle timing of any listed clip may trigger it, not only the clip that was actually started. The element should change only at the toggle point of the animation that was started for it.

The update loop goes through every clip key in dressingAnimationToggleTime. Whenever TimeToToggle(clip) returns true, it calls avatarDressing.ToggleElement(elementToToggle) and clears elementToToggle. The method that starts a dressing animation stores elementName and plays animClip, but nothing records which clip that was. If TimeToToggle can be true for a clip other than the one just played, the swap fires at that clip's timing. That probably depends on how it reads the current animation state, which I still need to check. The result is a switch that is early or late.

I'll keep the element/clip pairing in a new field, clipToToggle, set next to elementToToggle right before PlayBodyAndExpressionAnims(animClip). The loop then acts only when the clip matches it. I'm keeping the dictionary loop instead of doing a direct lookup, to keep the change small. A test should play one dressing clip and confirm that the element toggles only at that clip's toggle time, and never at another clip's time.